The stock-movement type enum still uses English member names (AllPhases, Current, InStock) while the rest of the accounting code is written in French. Align the names with the domain vocabulary so each member plainly matches the consumed, in-progress and in-store analytic assignment it selects.

Today the switch on typeMvtStockAppro maps AllPhases to AffectationAnalytiqueConsomme, Current to AffectationAnalytiqueEnCours and InStock to AffectationAnalytiqueEnMagasin. Any other value throws InvalidEnumArgumentException. The English names hide the mapping: "AllPhases" for consumed stock is especially misleading. The enum members are being renamed to Consomme, EnCours and EnMagasin, which match the suffixes of the properties they select. So here I only swap the case labels and keep the returned properties and the default throw as they are.

I keep the switch rather than using a lookup or reflection on the property name. The explicit throw keeps bad values loud. The rename affects every user of TypeMouvementStockAppro, so those files also need updating. Nearby cleanup, such as calling DomaineRules.EstDomaineCommun directly instead of the extension method, goes along with it. If the enum is ever persisted or serialized by name, that needs a check. A test should confirm that each member returns the matching property and that an undefined value still throws.